Some local variables in the pricing-rule code and the pricing view model have leftover numbered names such as `sart3`, `liste3` and `liste2`. These names say nothing about what the values hold. Rename them to meaningful Turkish names so the selection and link logic reads clearly. Behaviour must not change.

In `FiyatlamaKurallari`, the method that ends by picking a candidate takes the first non-insert tuple from `adaylar` and stores it in `sart3` and `liste3`. If `liste3` is null, which per the existing comment means every candidate is an insert rule, it falls back to `adaylar[0]`, then returns the pair. The logic is fine. The numeric suffixes are probably left over from earlier variants and hide the fact that this is the best-fitting condition and list. I'm renaming them to `enUygunSart` and `enUygunListe` and leaving the logic alone, so the null check still relies on default tuples carrying a null list.

In `FiyatlandirmaViewModel`, two loops keep the result of `BaglantiHedefListe` in `liste2`. That sits next to an outer `liste`, which is easy to confuse. I'm renaming it to `hedefListe` in both places, including the `BrutFiyat` uses in the change comparison and in `BaglantiUygula`. This is a pure rename, so the existing tests should pass unchanged and no new test is needed.